In ComboControl, the two digit-tween fields are named list_tweenNum10 and list_tweenNum0. That suggests they are collections, but each holds a single GoTween, and the real array field sits right next to them under a similar prefix. The fields should get names that match what they hold, so the combo display code is easier to read and maintain. Behaviour must not change.

ComboControl keeps one GoTween for each combo digit. The fields list_tweenNum0 and list_tweenNum10 are each filled once by comboNumTweenConfig.GetTween for comboNum_0 and comboNum_10. Later, when the digit sprites are updated, each gets restart(true). Neither is ever indexed or iterated, so the "list_" prefix is wrong. It also blurs the line with list_tweenRank, which really is a GoTween[]. The neighbouring field tweenCombo already uses the plain "tween" form, so I'm renaming the two fields to tweenNum0 and tweenNum10 to match it. I'm not turning them into a two-element array, because the code treats each digit on its own, with its own sprite and GameObject.

Both fields are private by default and not serialized, so renaming them can't lose Unity inspector data. Only the uses inside this class need updating: the assignments in the setup code and the two restart calls. That said, nothing else should refer to them, and a quick search is worth doing. Other files are getting similar clarity renames for unclear locals and fields. A test, or a manual check, should confirm that both digits still animate and become active when the combo count is shown.